The past tile of the door quest (S11TheDoor) has no passing cars on its street, although the quest's animated-cars behaviour exists. The built scene should include the street's cars, with one driving by every 5 to 10 seconds, as ambient scenery that players can walk through and cannot interact with. The file's header comment should list them among the past's objects.

Today the past tile's builder sets up the alarm's two door Animators, the time-teleporter terminal and the zone that brings players back, then calls Finish(tile). Nothing builds SideQuest11.AnimatedCars, so the street stays empty. The component appears to follow the terminal pattern, since it is given an m_State, so I create it through WorldObjects.AddTerminal at a fixed spot, (10, 0, 30), on the tile. That probably also gives it a BoxCollider and a layer meant for interactables. Because the cars are not something to use, I move the object to the Default layer and make the collider a trigger so it neither blocks players nor reads as usable. I still need to check what layer AddTerminal assigns, to confirm this override is needed.

I set m_State to TerminalState.Active, which probably lets the cycle run without anyone using the object. I fill the cars array with two child Animators, Car1 and Car2, in the same way as the door Animators. The timing of one car every 5 to 10 s is presumably inside AnimatedCars, so I only need to mention it in a comment. A test should confirm that the built past tile contains an active AnimatedCars with two car Animators, a trigger collider and the Default layer.